The property-tax source record in the TaxService model types many of its fields as decimal even though they hold text. These include the title certificate number (cqzsh), the agent's name and ID number (dlr, dlrsfzh), the property use (fcyt), the province, city, district and street fields (sheng, shi, qx, jd), the handler (slr), the relief start and end dates (jmksrq1–3, jmjsrq1–3) and the relief names (jmxzmc1–3). Real values such as names, ID numbers with a trailing "X", and dates cannot be stored or round-tripped. These fields need to hold their text unchanged.

The model class keeps a private backing field for each column and exposes it through a plain get/set property named after the column, such as cqzsh, dlr and sheng. Several of these are declared decimal, yet their meanings are clearly textual. dlr is an agent's name. dlrsfzh is an ID card number. jmxzmc1 to jmxzmc3 are relief names. sheng, shi, qx and jd are administrative divisions. jmksrq and jmjsrq are start and end dates. The class already types its other dates, such as bgrq, fcqdrq and slrq, as string, and the codes jmxzdm1 to jmxzdm3 are string too. So the decimal typing on their siblings looks like a mapping mistake, not a deliberate choice.

The practical cause of failure is straightforward. Any attempt to fill these properties from a data row or a service payload either throws on conversion or silently loses data. Names simply won't parse. ID numbers ending in X fail. Long numeric identifiers could lose leading zeros or be reformatted. A decimal also has no way to express "no value", because it defaults to 0, so an empty field would read back as zero.

I'm changing both the backing field and the property type to string for exactly the fields whose content is text. I'm not switching the dates to DateTime. The rest of the class keeps dates as strings, and mixing representations would force callers to handle two formats. I'm also not using a nullable decimal, because that would still reject non-numeric content. Genuinely numeric columns stay as they are: the area and value fields (czfcyz, czmj, fcyz, jzmj, jsbl, jmfcyz1 to jmfcyz3) remain decimal, and bxh and lc remain int.

One edge case comes with the change. A string defaults to null where a decimal defaulted to 0. Any code that formats or compares these properties now has to tolerate null. Code that did arithmetic or numeric formatting on them will no longer compile, which is actually useful because it surfaces every call site.

Other parts of the project probably depend on the old types. The data-access layer that reads and writes this model likely uses Convert.ToDecimal or decimal.Parse, or adds SqlParameters with a decimal DbType, and all of that needs to become string handling. UI binding or report code that sets these properties needs checking too. The database column types should also be confirmed as character types; if they were created as numeric, a schema change is needed as well. Any web service contracts or proxies that expose this model will change shape, so clients regenerating from them will see string instead of decimal.

A test should populate every converted property with realistic text and confirm that each value reads back unchanged through a save and load cycle. The test values should include a Chinese name for dlr, an 18-character ID ending in X for dlrsfzh, a dash-separated date for jmksrq1, and a certificate number with leading zeros for cqzsh. It should also check that an unset field comes back as null or empty rather than 0, and that the numeric fields such as fcyz and jzmj still round-trip as decimals.